This inertia calibration no longer builds against the current standalone oscillation point API. The amplitude call uses outdated parameter names, and the getters for frequency, torque and displacement now need an index. It should build again and still take the same single-point measurement.

Right now the calibration calls DoAmplitudeOscillationPoint with the named arguments angularDisplacementLabel, preTest, preTestTime and preTestTailTime. It then reads GetFrequency, GetOscillatoryTorque and GetOscillatoryDisplacement with no arguments. The oscillation point class appears to have changed: its parameters are now amplitude, oscillatoryTorque, settleTime and sampleTime, and its getters probably take an index, since results can cover more than one sample or point. The compliance calibration is being updated the same way, with GetOscillatoryTorque(0), GetOscillatoryDisplacement(0) and GetPhase(0). I will follow that pattern.

I keep the same values: 4.0e-3 amplitude, 30.0 frequency, 4.9e-3 torque, and 5.0 for both times. This is a rename only, so the physical test should not change. I will read index 0 because this routine runs one point. I still need to check that index 0 means the first or only result in the new class, and not something like an average. The existing guard against a zero frequency or displacement stays in place. A test should confirm that the computed inertia matches what the calibration produced before for the same mocked readings.